The custom text input box has three problems. The caret blinks faster than once a second. Drawing a field changes the look of every label drawn after it, which end up left-aligned and padded. Clicking into one field can leave another field focused, so typing can go to two boxes at once. The wanted result is a caret that blinks steadily at 1 Hz, labels that keep their own style, and only one focused field at a time.

Today the input box adds Time.unscaledDeltaTime to state.CaretTimer every time the method runs. IMGUI calls it several times a frame, once for each event (layout, repaint, input), so the timer runs ahead and the caret toggles well before half a second of real time has passed. I'll advance the timer only when Event.current.type is Repaint, because that pass comes once a frame. Real-time blinking is kept, so it still works when the time scale is zero. The label problem comes from setting alignment and padding directly on GUI.skin.label, which is the shared skin style. Copying it with new GUIStyle(GUI.skin.label) keeps the change local to this box. That makes a small allocation on every call. I accept that here, though caching the style would also work.

For focus, each box only sets its own flag on MouseDown from rect.Contains, and a box that takes focus uses the event. Boxes drawn after it never see the click, so they never unfocus. When a box takes focus, I'll loop over _inputStates.Values and set Focused only on this box's own state, so focus is cleared on boxes drawn before and after it. Tests should check that the caret toggles about twice a second when there are several events per frame, that GUI.skin.label is unchanged after drawing a box, and that clicking field A, then field B, leaves only B focused, in either draw order.